The WinUI view models still import the old Microsoft.Practices.ServiceLocation namespace. The service locator package has moved to the CommonServiceLocator namespace, so these files need to build against it. While touching the import blocks, stale unused imports should go too, to keep the build clean.

Across the view models, ServiceLocator is pulled in through `using Microsoft.Practices.ServiceLocation`. The newer service locator package exposes the same ServiceLocator type under the `CommonServiceLocator` namespace. That means every file that resolves services has to switch its using directive, or it stops compiling once the package reference moves. Calls like ServiceLocator.Current stay as they are. Only the namespace changes, so I swap the directive in place instead of adding an alias or a wrapper. The same swap applies to other view models, the Quartz-related class and the locator bootstrap code.

In this file I also drop `using Dalteren.transactions.UI.WinUI.Common`. I believe nothing here references it, but the compiler should confirm that before I rely on it. The other unused imports across the project get the same treatment. There is no behaviour to test. The check is a full build with no missing-namespace errors, plus a smoke run to confirm service resolution still works at startup.